The kernel modifier's saved settings do not survive a change of regional settings. The kernel multiplier is written and read back with the current culture, so on machines that use a comma as the decimal separator the value collides with the comma-delimited fields. Settings should round-trip identically regardless of the machine's culture.

Today the serializer builds a comma-separated string: it appends the kernel divisor, then m_fKernelMultiplier formatted with "G9", then the kernel entries, all separated by ",". The "G9" formatting uses the current culture. Under a culture like German, 1.5 becomes "1,5", which injects an extra delimiter into the field list. On read, the string is split into zFields and the multiplier is parsed with float.TryParse under the current culture. The existing comment even admits both ends must share a culture. The misaligned field count or the wrong value is the bug.

I'll pin both sides to CultureInfo.InvariantCulture. That keeps "G9" precision for round-tripping and makes the separator always a dot. On parse I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which is what the culture-less overload defaults to, so accepted input stays the same apart from the culture. Settings already saved under a comma culture are probably unreadable anyway because of the field split. The divisor goes through Convert.ToString on an int, so the decimal separator is not an issue there; the kernel entries' formatting still needs a look. A test should serialize a fractional multiplier under a comma-decimal culture and deserialize it back unchanged.